The loop in RankRewardItem that builds reward icons for a ranking tier is hard to read. Its locals have generic names: `num`, `current`, `gameObject` (which shadows the MonoBehaviour's own `gameObject` property), `component`, and `component2`. A reader has to trace every use to learn what each one holds. The shadowing also makes it easy to touch the wrong object by mistake. I want these locals renamed so they say what they are: the reward, its icon, its lottery item, the grid, and the index. Behaviour must stay exactly the same, because this is a readability-only cleanup.

For each `view.PBViewReward` in `RConf.packageMessage.rewards`, the loop instantiates `this.Item` and activates it. It parents the copy to `this.Grid` and resets its local position and scale, in that order so the reset applies in grid space. It stores the copy in `this.Objs` under a running index. It then gets or adds a `LotteryItem` and an `ItemFrame` on the copy, feeding the `LotteryItem` the reward's type, level and count and the `ItemFrame` its type and level. After the loop it takes the `UIGrid` and sets `repositionNow`. The logic is fine. The trouble is the names. The local called `gameObject` hides the component's own `gameObject` property for the whole loop body. `component` and `component2` say nothing about which component they hold.

I am renaming only: `num` to `rewardIndex`, `current` to `reward`, `gameObject` to `rewardIcon`, `component` to `lotteryItem`, and `component2` to `grid`. `itemFrame` already reads well, so it stays. I am leaving the structure alone, even the redundant second `SetActive(true)` at the end of the iteration. I am also keeping the explicit `transform.parent` assignment rather than switching to `SetParent`. Either of those would be a behaviour question, not a naming one, and mixing them in would make the change harder to review. The existing comments about key order and the parent-then-reset order still apply and stay where they are.

Every use of each renamed local has to change together. In particular, no leftover `gameObject` may remain inside the loop. If one did, it would quietly bind to the MonoBehaviour's own object, and the code would still compile. So I need to check that all per-icon calls (SetActive, transform, GetComponent, AddComponent) now go through `rewardIcon`. The name `grid` differs from the field `this.Grid` only by case. Because the field is always reached through `this.`, that is unambiguous.

No behaviour should change, so existing tests and a manual check are enough. A ranking entry with several rewards should still show one icon per reward, in order. `Objs` keys should run from 0 to n-1, each icon should show its count and frame, and the grid should lay the icons out.